The desktop ad banner is unreliable. Showing or hiding an ad starts the external browser from a worker thread, and that path can fail because it queries the Unity data path off the main thread. The visibility state is updated late, from inside the worker, so the update loop can act on stale state and show or hide twice. Each launch also leaks a process handle. When a new ad lacks a company URL, image or background, the previous ad's values carry over. Showing and hiding should be dependable, with no leaked handles and no stale ad fields.

Today `launchQTBanner` and `closeQTBanner` each build the browser path by calling `System.IO.Directory.GetParent(Application.dataPath)` and appending the SimpleBrowser executable. They run on background threads: `ShowAdvertisement` is started with `new Thread`, and hiding starts a thread on `HideAdvertisement`. `Application.dataPath` is a Unity API I should only read on the main thread, so reading it from these workers is the likely cause of the failed launches. I'll resolve the path once in `Awake` on the main thread and store it in a static `qtBrowserPath` that both methods read. The path never changes at runtime, so caching it costs nothing. Both `Process.Start` calls also return a `Process` that is never disposed. Wrapping each in an empty `using` releases the handle without waiting on the browser, which is a separate process we don't need to track.

The visibility flag is the second problem. `ShowAdvertisement` sets `isAdvertisementVisible = true` as its first statement, but it runs on the new thread. The main-thread update loop can run again before that thread is scheduled, see the flag still false, and start another show. I'll set the flag to true on the main thread in both branches where `currentAdvertisement` is non-null, just before the show thread starts, and remove the assignment inside `ShowAdvertisement`. Hiding gets the same treatment. When `showAdvertisementRemainTime` drops to zero and `KeepShowingAD` is off, the loop will set `isAdvertisementVisible = false` and reset `ShowADTrigger` to 0 on the main thread. Then it starts a thread that only calls `closeQTBanner`, which just spawns the external process. `HideAdvertisement` probably does similar bookkeeping from its thread. I need to check whether it does anything else before I bypass it, and whether anything else still calls it.

Third, in the ad-parsing loop `title` is assigned for every ad. `companyURL`, `image` and `backgroundURL` are only assigned inside the `campaign != null` branch, or deeper inside it. An ad without those parts keeps the previous ad's values. Resetting them to null right after `title` is set means each ad starts clean. Whatever builds the browser JSON from them must handle null, and I should confirm that it does.

A test should check three things. First, the flag reads true as soon as the update step that starts a show returns, and false as soon as the step that expires the timer returns, with `ShowADTrigger` reset at that point. Second, only one show happens per trigger. Third, parsing an ad with no campaign after one with full campaign data leaves the three fields null. The `ADAutoLoop` reset path should still follow the hide.